Several catch blocks in the XML load/save code bind the exception to a variable only to discard it with a dummy read of its message. This is noise that hides intent and probably exists to quiet unused-variable warnings. The handlers should read cleanly with the same behaviour.

In the XML document helper, the load path and the save path each catch System.Exception as e. The only use of e is to assign e.Message to a discard. That exists only to touch the variable so the compiler does not complain. The real behaviour is in the handler body. A failed load appends an empty "root" element and returns false, so later writes still work. A failed save returns false. Neither handler logs or inspects the exception.

The clean fix is to catch System.Exception without naming a variable and drop the dummy read. The handlers still catch the same type and do the same thing. I am keeping the catches rather than narrowing them to IOException or XmlException, because the comments promise that any load failure falls back to an empty root, and narrowing would change that. The date-parsing catches and the process-start catches elsewhere use the same idiom and get the same cleanup. The return values on failure should stay pinned: a malformed file gives false plus a usable root, and an unwritable path gives false.